The 3D export dialog has several problems. If no bodies are visible, the multi-transform data is left as it was. On a first use that data is null and the pipe server fails. On a later use it resends bodies from the previous export. The "save input folder" option never comes back checked after a restart. With several output formats selected, the final message shows success whenever the last format worked, even if an earlier one failed. The size computed for the pipe transfer also looks inflated. Exports should report their results honestly and send correct data.

After `IVIZZARD.GetAllObjectsMultiTrans` runs, the method returns early when `vnode.Count == 0` and does not touch `ods`. The comment above that check admits the consequence. On the first use the arrays are null, and `MultiTransPipeServer` reads `ods.index.Length`, so it fails. On a later use, stale arrays from the previous export stay in place and get sent again. I'll keep the early return but first assign a fresh `OBJDATASTRUCT` whose `index`, `iSurfaceNum`, `szTransform`, `szColor`, `szPartColor` and `szAssemColor` are all zero-length arrays. A new struct probably leaves `iDataNum` at zero, so the pipe loops over `iDataNum` do nothing. Zero-length arrays are better than a null check inside the pipe code because every consumer then sees a consistent "no bodies" state. I still need to confirm that any other field the server reads has a sensible default.

The saved-path setting is read with `UserConf.Get` and compared to "1". `cbSavePath_CheckedChanged` stores `Checked.ToString()`, which produces "True" or "False", so the comparison never matches and the checkbox always comes back unchecked. I'll compare against "true" using `StringComparison.OrdinalIgnoreCase`. That matches what the handler writes and tolerates casing differences. I could instead change the writer to store "1", but that would strand values users already have saved. Fixing the reader is the smaller change. Values of "1" saved by some older path would stop matching, but nothing in this handler writes "1".

In the export routine, `successFlag` is overwritten by each checked format in turn, as the existing comment notes. So the final `XtraMessageBox` reflects only the last format. I'll add a `failCount` that starts at 0. It goes up when the in-process VIZ export returns false and in every branch where the expected output file is missing. That covers STEP, IGES, CATIA V5, ACIS, PDF, 3DXML, CGR and Parasolid. The success message then needs both `successFlag == 1` and `failCount == 0`. I'll keep `successFlag` rather than replace it, so that the case where nothing was checked still reports failure (`successFlag` stays 0) without any new logic. Each `else` gets braces so both assignments apply. The comment is updated to describe the combined rule.

In the pipe writer, `passDataSize` gets 8 added and then `4 * ods.index.Length` before the per-body loop over `ods.iDataNum`. The index ints are probably already counted in that loop, so the extra term double counts, and the size sent disagrees with the bytes actually written. I'll drop that term. Before doing so I need to read the loop body and confirm that it really does account for the index entries, and check what size the receiving converter expects. The change in `ods` handling makes this matter more. With empty arrays the term would add 0, which could hide a mismatch in the empty case while leaving it in the non-empty one.

Edge cases. A single-format export should behave exactly as before. With every format failing, `failCount` matches the number checked and the failure message appears. For CATIA V5 and ACIS the check tries several file names, and only the final `else` counts a failure, which is correct. An export with zero visible bodies should now produce a pipe transfer with no body data and no exception.

Tests should cover these points. A first-time export with no visible bodies must not throw, and after a populated export a no-body export must not resend the old bodies. The checkbox state must survive a reopen for both "True" and "False". A mixed result, where one format fails and a later one succeeds, must show the failure message. And `passDataSize` must equal the bytes the writer emits for a small known body set.